Building the extended Automation Builder version list fails with a null reference when a version record has no parsable version object. The service-release flag and the check for whether a baseline has a service-released sibling both read VersionObj fields directly. One bad or incomplete row should not break loading of the whole version table. Entries without a usable version should count as neither a service release nor a baseline with service releases. All other entries should keep their current results.

Today each entry gets its VersionObj set from abVersionObjVersion, and then IsServiceRelease is computed as abVersionObjVersion.Build != 0. If that version object is null, the dereference throws. Later, every non-service-release entry goes into CheckIfBaselineHasServiceReleasedVersion. That method reads VersionObj.Major on the selected entry and on each candidate it checks until a match is found, so a null VersionObj among the candidates checked before a match crashes the loop. The comparison != 0 also counts a negative Build as a service release. If abVersionObjVersion is a System.Version, which is probably the case, Build is -1 when it is unspecified, so an unspecified build would be wrongly treated as a service release.

My plan is to guard at each point where VersionObj is dereferenced rather than filtering null entries out of the list. Filtering would drop rows the caller may still need for display or copyright data. Concretely, IsServiceRelease becomes "not null and Build > 0". The ForEach only calls the check when the entry's VersionObj is non-null. Inside the predicate, candidates with a null VersionObj are skipped before Major is read. The selected entry is already known to be non-null there, so I don't need to guard it.

The final clause, selAbVerExt.VersionObj != abReleasedVer.VersionObj, probably compares by value for Version, and I leave it unchanged. Tests should cover an entry with a null version, which gets false for both flags and causes no exception. They should also cover a version with an unspecified build, which is not a service release, and a mixed list where nulls sit beside a real baseline and its service release. In that last case the baseline must still be flagged.